In text-entry mode, a left click on the picture should only set where the text goes. Today the same mouse-down is also handed to the owner, so the active editing mode, such as field paint, acts on the bitmap as well. A left click here should place text and nothing more.

Right now `OnMouseDown` in the picture control stores `DragPoint` and always calls `Owner?.Picture_MouseDown` with the bitmap point. When `StringPaintMode` is on, the owner still sees a left mouse-down, so whatever mouse mode is set, such as `MM_NORMAL_FIELD_PAINT`, probably changes pixels before `OnMouseClick` opens the text box. I'll skip forwarding to the owner only when `StringPaintMode` is true and the button is left. Other buttons still reach the owner, and so does everything outside text mode. `DragPoint` is still set as before. That is narrower than making the owner check text mode in each mouse mode.

The existing test only fires `OnMouseClick`, so the old bug never showed up. I'll have it set `MM_NORMAL_FIELD_PAINT` through `Form.MouseModeSet` and fire `OnMouseDown` first, like a real click. The test should then confirm that typing "WW" places text without the fill changing the bitmap. The test's later asserts probably need checking to make sure they cover that.